In the stealth level's HUD, opening settings for the first time sets the graphics quality to 0 instead of keeping the project's current level. Leaving the edit panel through settings or sound hides it but leaves time stopped. Settings should keep the current quality, and time should run again.

In cv_kiomarth, getgraphic reads PlayerPrefs "quality" with no default. When nothing has been saved, that gives 0, so the first visit to settings drops quality to 0 and highlights button 0. The fix is to fall back to the current QualitySettings level, both when setting the quality and when indexing btn_geraphic_lvl. I prefer that to writing a default pref at startup, because it keeps whatever level the project ships with. The edit panel stops time when it opens. setting() and the sound toggle both deactivate panel_customize, but neither resets Time.timeScale. So just before they hide panel_customize, they should set the time scale back to 1 when it was active. ui_swat has the same code and needs the same fix. The boxing HUD probably needs a look too.

The test uses six quality buttons so that index 3 is valid. It asserts the quality stays at 3 after the first settings visit. It asserts time is 0 in edit, and back to 1 after leaving edit through settings, and through sound. After sound closes, panel_action should be active, and no exceptions should be raised.